The text-angle calculation for rotated labels casts every operand to double before calling Atan2, which makes these lines long and hard to read. They should be simplified with no change in behaviour, so text still stays upright whatever the view angle.

When the view's AngleY is at least 270 or at most 90, the angle comes from Atan2 of center.y minus right.y and right.x minus center.x. Otherwise the arguments are reversed so the text does not turn upside down. The result is converted to degrees, multiplied by 10 and added to angle as an int. Each subtraction casts both sides to double. Once the left operand is double, C# promotes the right one to double before subtracting, so the second cast does nothing. I keep the cast on the left operand and drop the one on the right.

This only holds if center and right have numeric components with an implicit conversion to double, which int, float and double all have. The result is the same either way. I am not changing the branch condition, the argument order, the times-10 scaling or the int truncation. A check should confirm that the computed angle is unchanged on both sides of the AngleY test, including at exactly 90 and 270.